The bone options for the surface editor (weight rate, weight type and bone position adjustment) are defined as enums nested inside the model update and initialize classes. As a result, the bone settings control and the form designer have to reach them through those unrelated classes, for example AMPUpdate.WeightRateProperty or AMPInitialize.BonePosProperty. The enums should instead be ordinary shared types in the PMDESurfaceEditor namespace, so the GUI, initialization and update code all refer to one neutral definition. The control must keep its current behaviour: the same values are returned, selected and defaulted, and the designer's initial settings still load.

The bone control exposes three enum-typed properties: WeightRate, WeightType and BonePos. Each getter reads a chain of radio buttons and falls through to a last value when none of the first two is checked. WeightRate falls through to Sharp, WeightType to BDEF4 and BonePos to Optimal. Each setter switches on the value, checks the matching radio button for the first two cases, and lets the default branch select the last button. The code uses the enum names unqualified. Meanwhile the designer file assigns PMDESurfaceEditor.AMPUpdate.WeightRateProperty.Dull, AMPUpdate.WeightTypeProperty.BDEF2 and AMPInitialize.BonePosProperty.None. So these types currently live inside those classes.

I want WeightRateProperty, WeightTypeProperty and BonePosProperty to be top-level types in PMDESurfaceEditor. They describe user-facing options, not the internals of one processing step. Once they move, every reference through AMPUpdate or AMPInitialize has to change. That covers the designer's serialized assignments, which become PMDESurfaceEditor.BonePosProperty.None and so on, and it probably covers code inside and around the update and initialize classes that still needs a look.

In this control I will write the enum names fully qualified as PMDESurfaceEditor.X throughout: the property types, the ternary results and the case labels. Code inside PMDESurfaceEditor.GUI could usually find a parent-namespace type without qualification. Qualifying explicitly matches the form the designer serializes. It also keeps these references unambiguous if a same-named type ever appears in the GUI namespace or in something it imports. I won't rely on a using alias, because an alias would hide which type is meant and the designer would not use it anyway.

Behaviour must not change at all. The getter order stays Dull, Normal, then Sharp, and the other two properties keep the same shape. The setters keep their default branches. An undefined value cast to WeightRateProperty still selects Sharp, and the same holds for BDEF4 and Optimal in the other two setters. The designer's initial values of Dull, BDEF2 and None stay the same, only under the new type names. I should check that the enum member names and underlying values are unchanged wherever they now live. Settings that are stored or passed around as integers would otherwise map to different buttons.

Other work goes with this. I need to update AMPUpdate, AMPInitialize and any callers that read boneControl.WeightRate, WeightType or BonePos and pass the values on. I also need to confirm the form still opens in the designer once the old nested paths are gone. The new joint and range controls in the GUI namespace are unrelated to these enums, but they build in the same project and need to compile alongside.

A test should round-trip every member of each enum through the setter and getter and confirm the same value comes back. It should also check that an out-of-range cast selects the fallback button, and that a freshly constructed form reports Dull, BDEF2 and None from its bone control.